The chart-type sample tests only check that a sample opens and that its designer launches. They never check that the chart actually draws the advertised kind of series with data. An Area sample could show an empty or wrong chart and still pass. The tests should catch that.

Today the test for "ChartTypes/Area/Aqua" asserts only two things: the sample is the Aqua type, and clicking the "Designer" button opens a ChartDesignerForm. Nothing looks at the chart itself. A sample that builds no series, the wrong view type, or series with no points would still pass. The property-grid test that expects only "Bevel" to be shown has the same blind spot. So I want the tests to say what the sample is meant to show. I'll rename the first test so its name covers both checks.

The strongest check that stays generic is to collect every Series from chart.GetAllElements(). There must be at least one. Every series must have an AreaSeriesView as its View and non-empty Values. Checking all series, and not just the first, catches mixed or half-built charts. In the Bevel test I only need some values to exist across the series. If these fail, the sample setup in the other files probably has to fill in data.